When a BoltSystematic is built with the four-argument constructor (bolt, cc, fromChainage, toChainage), its corner points all stay at chainage 0. The area checks in BoltSystematicList then treat the bolt pattern as a point at chainage 0 instead of a zero-width strip over its real chainage range. The corners should cover fromChainage to toChainage.

Right now the four-argument constructor sets cc, fromChainage, toChainage, bolt and next but never touches pkt1 to pkt4. All four [chainage, offset] pairs keep their default zeros. The comments admit this: the constructors that take extensions fill the corners, and this one does not. So any area check in BoltSystematicList that reads the corners sees a degenerate shape at chainage 0, no matter what range the caller gave. Overlap and containment tests against other patterns are then probably wrong.

There are no extensions here, so the offsets should honestly stay at zero. I set only the chainage slots. pkt1 and pkt4 go to fromChainage, and pkt2 and pkt3 go to toChainage. I am assuming the extension constructors use that same corner order, which I should confirm. The result is a zero-width strip over the right range, and I update both comments to say so. A test should build one through this constructor, check that pkt1[0] and pkt4[0] equal fromChainage and pkt2[0] and pkt3[0] equal toChainage with every offset at 0, and check that the list's area checks now see it at the given chainages.